The strategy processing code no longer builds against the current API. `StrategyParamMsg.UnformatValue` now takes an extra argument, `Strategy` is ambiguous between namespaces, and some imports are stale. The project needs to compile again while strategy parameter handling behaves as before.

This file builds a `StrategyParam` from a `StrategyParamMsg`. It calls `StrategyParamMsg.UnformatValue(paramMsg.Type, paramMsg.Value)` and recurses through the children with `Create`. The `UnformatValue` signature probably gained a third parameter, and this call site no longer compiles. I will pass `null` explicitly. No context object is available here, and `null` should keep the earlier behaviour, but I still need to check what `UnformatValue` does with a null third argument. The same fix applies in `InitStrategies` for template default values and in the transform that calls the instance form `data.UnformatValue()`.

The simple name `Strategy` now seems to resolve to more than one type. I will add a using alias that points at `BRIRETO.Api.Impl.Strategies.Strategy` rather than fully qualifying every use. I will also drop the `BRIRETO.Common.Diagnostics` and `BRIRETO.Common.Extensions` imports. One risk: `NotNull()` is still called on `paramMsg.Children`, so its definition has to stay reachable through another import; I still need to confirm that. A test should check that nested children are still converted and that values are unformatted the same way as before.